The camera host configures the USB device monitor in the USB-only client mode, but this process is the one that opens the USB cameras itself. USB monitoring should run in the mode where this process opens the devices directly, while IP cameras stay with the IP monitor.

Inside the camera configuration callback, after the IP-side options such as HeartbeatInterval and GrpcRequestTimeout are set from Config, the code calls c.UseUsbDeviceMonitor and sets ClientMode to UsbClientMode.UsbOnly. The accompanying comment says USB monitoring is limited to that mode and that IP devices are found by the IP monitor. The intent is right, in that the USB monitor should not overlap IP discovery. But this process is the one that opens the USB devices, and UsbOnly probably means something other than local, in-process access. UsbClientMode.Native expresses that directly, so I switch to it and rewrite the comment to say why.

I only change the enum value and the comment. The IP monitor setup and the registration of DeviceConnectivityMonitor stay as they are. I still need to check how the USB monitor treats Native, in particular that it does not start picking up IP devices, which would duplicate what the IP monitor finds. A test should pin down that the configured USB monitor ends up in Native mode, and that with this setup the IP cameras are reported by the IP monitor only.